Clicking start again after pausing the voice service leaves the old TCP connection open with its reader thread still running. Two readers can then fight over one stream. A restart after a pause should replace the old connection cleanly, so that calls keep arriving on the new one.

Today esButton1_Click sets VoiceService.MyClient to null so that fnDoSend opens a fresh connection and starts a new reader thread. It never closes the old client, though, and the reader loop reads through the shared VoiceService.MyStrm. After a pause and a restart, the old thread can still be blocked on, or reading from, a stream it no longer owns. I am keeping the "new connection per click" approach, which the code already relies on. I will also close the old client so its Read fails and that thread ends. Each reader captures the client it was started with and reads from that client's stream. That way a dying reader cannot reset the replacement connection. Since the socket thread fills mHaveMesg while the timer drains it, I will also lock the queue. I will dequeue before parsing, so a malformed line is dropped instead of blocking the ones behind it.

The test starts the service, pauses and waits for the PAUSE line. It grabs mSocketThread, then starts again. It asserts that the old thread ends, that esButton2 stays enabled after a short pump, and that a call sent to the new connection shows up as one row.